When a cell-array model's transfer information is fetched as its downstream and upstream halves, the cell connections the user set on those halves should come back with it. They must still reflect the current patterns, so that forms and saved data see what the user actually configured.

Right now GetTranInfoProperty just returns the pair from GetDownstreamTranInfoProperty and GetUpstreamTranInfoProperty. The class already has a way to build the two halves from the patterns, MakeTranInfoProperty. It also keeps stored halves in m_csDownstreamPrpty and m_csUpstreamPrpty, which carry the cell data getter the user chose. My reading is that the current getters probably hand back halves that either lag behind the patterns or lack the user's connections. I will check what they return before relying on that.

My plan is to build fresh halves from the patterns and copy over only the cell data getter from each stored half. I prefer this to returning the stored objects, which may not match the patterns, or only the fresh ones, which lose the connections. Either half from the patterns may be null, and either stored half may be unset, so I copy only when both exist on that side. Because the method is virtual, overrides should be checked too. A test should set a getter on a stored half and confirm the returned half has the same getter and pattern-derived content. It should also cover a missing stored half.